The money display code in Scene_control carries an explicit int cast on CoinNumber before converting it to text, in both Start and Update. It clutters the code and trips redundant-cast warnings. It should go, and the on-screen coin count must stay exactly the same.

Right now both the startup code and Update reload the saved money into CoinNumber through SetEncrypted. They then write it into money_text by casting CoinNumber to int and passing that to System.Convert.ToString. CoinNumber is probably a wrapper type that converts to int implicitly, so the cast is noise. The same kind of cleanup is going on elsewhere in the project: short-to-int casts in control_scene, "as Transform" after Instantiate, and an unused clone variable. I will drop the cast in both places rather than pulling the conversion into a helper, since the two call sites are one line each.

There is one edge case. Without the cast, overload resolution might choose Convert.ToString(object) rather than the int overload. The text would then come from CoinNumber's own ToString, and I still need to check that this returns the decrypted number. A test should pin that money_text.text equals the saved money value as a plain decimal string after both Start and Update.